The PDF project exporter is spread across more than one source file, but this file still declares it as an ordinary, non-partial class and carries its own cut-down itemised-row model. The exporter needs to build again with a single shared row definition, so the dossier's itemised table has one consistent shape.

Right now this file declares QuestPdfProjectExporter as a plain sealed class. It also nests its own OfferRow with only Item, Descripcion, Unidad, Cantidad, TotalUf, EsTitulo and Observaciones. The other file already declares the same exporter as a sealed partial class, with a fuller OfferRow that adds Pu, TotalClp, Incidez and ContableEnAnexo. A non-partial declaration alongside a partial one, plus two nested types with the same name, cannot compile. The fix is to mark this declaration partial and delete the local OfferRow. I won't merge the two row shapes: the richer one already carries everything the smaller one had, and Annex C probably needs its extra columns.

The other OfferRow uses private init setters. That probably blocks the exporter from filling rows with object initializers, so those setters need to become plain init. The unused colour constants there can go as well. A test should build a project with title rows and line items and check that the Annex C table still renders with the right totals.